Reading a game parameter through a parameter reference fails whenever the parameter has no override. Only overridden values come back, and a reference whose parameter was never assigned throws even on that check. Every reference should return the parameter's current value, whether that is the override or the default. An unknown name should still fail on the manager's cache lookup.

Today `GetValue` and the implicit conversion to T both read `m_parameter.Overriden` directly, so a reference with no assigned `m_parameter` throws at once. When there is no override, both look up a property named `m_variableName` on the reference's own type via `GetType().GetProperty`. The reference type has no property with that name, so `propertyInfo` is probably null and the read throws once the cached parameter has been looked up. `ResetParameter` has the same null problem.

I'll add a `Parameter` getter that resolves lazily from `GameParametersManager.m_cachedParameters[m_variableName]` with `??=` and cast it to `GameParameter<T>`. The override checks and `Reset` then go through that getter. The fallback path casts the cached entry and reads its `Value`, which drops reflection entirely. `GameParameter<T>.Value` already returns the override or the default, so this is simpler than adding a fallback to `GetDefaultValue()`. In the overridden branch, `m_parameter` is already filled in by the getter call just before it. An unknown name still fails with a missing-key error. A type mismatch now fails on the cast. The doc comment drops the mention of reflection.

A test should pin down three things. A non-overridden reference yields the asset default. After an override, it yields the override. After `ResetParameter`, it yields the default again.